When a dialog battle finishes its talk and the game returns to the scene the player left from, the player stays locked out of control because nothing gives input back. Returning from a battle with no conversation left should hand control straight back to the player. The battle tests should also cover a few more cases.

When the game comes back from a battle, the scene-change code only touches input if `InteractionManager.Instance.ActiveInteraction` is set. In that case it looks up the `InputStateManager`, switches it to `InputState.Dialog` and continues the interaction. If the battle has already ended its talk, nothing sets the state, so it probably stays at whatever the battle left it on. The player reappears at the right spot but cannot move. I will look up the manager once before the branch and add an else branch that sets `InputState.Player` when the manager exists. This keeps the existing null guard for scenes without one. Switching the state inside the battle teardown instead would be riskier, because the scene change is where we actually know whether an interaction continues.

The return test already waits for the Player object and checks its position. I will add a `RunUntil` that waits for the state to become Player within 300 steps. I also want the stage test to go one choice further: after the intro phrase, the next pick should skip the hidden second entry and show `retryPhrase/0`. The random direction-shift test runs only 20 seeds. I am raising it to 200 so the set of reference directions is far more likely to be fully covered.